The Access database conversion test is too lenient. It discards null entries before checking that converting the name, city and body columns reports nothing. Any stray empty report from the conversion goes unnoticed. The test should require that a clean conversion yields no entries at all.

Right now the test loads the sample mdb and checks the tree_db nodes for the notes and people tables. It then runs Convert on "name", "city" and "body" and asserts the result is empty only after filtering with Where(m => m != null). Convert probably returns whatever messages the conversion surfaces. With the filter, a null message counts as success. That could hide a path that records a placeholder instead of staying silent. I want the assertion to state the real expectation: a successful run produces an empty sequence.

So I am dropping the filter rather than adding more filtering or a count check. Assert.Empty on the raw result pins down both "no errors" and "no null slots". I still need to check how the Convert helper builds its result. If it currently yields nulls on success, it or the code it drives has to stop doing that, or this test will fail. The follow-on Query assertion on the _U.mdb copy, with the expected converted people row, stays the same and keeps checking the converted data.